On localized Excel installs (for example German, where R1C1 uses other letters than "R" and "C"), converting pivot table sources and links between A1 and R1C1 produces references Excel rejects. The add-in should use the host's own row and column letters so these conversions work in any locale.

Today the AddInModel constructor only stores the Excel application and then calls ReadSettings and LoadSettings. Nothing records which letters this Excel instance uses for R1C1 rows and columns. The pivot source and link conversions probably assume English "R" and "C", so on a localized install the strings they build don't parse. The reliable answer is to ask the host. Application.International with xlUpperCaseRowLetter and xlUpperCaseColumnLetter gives exactly those letters, and I'll keep them in R_Cult and C_Cult. That beats a per-language lookup table, which would miss languages. I'll also set the brackets LB and RB to "[" and "]" alongside them, so the reference-building code reads all its delimiters from one place. International returns object, so Convert.ToString handles the cast, and that needs the System import.

These fields live in another part of the partial class, and the conversion code has to switch from hardcoded letters to these properties. That code still needs a look. A test should build an R1C1 reference with letters other than R and C, German "Z"/"S" for instance, and confirm the round trip to A1 is correct.